When a user uploads a file, the stored extension is wrong for anything not exactly four characters long: a ".docx" file is saved with "docx", no dot, while ".doc" keeps its dot. Every uploaded file should be stored with its real extension, dot included.

Today FileName is built from the dialog's SafeFileName with DefaultExt appended. Later, WJHZ takes the last four characters of that string. This only yields a dotted extension when the extension is three letters long. For ".docx" it drops the dot, and longer or shorter extensions are cut wrongly. Because DefaultExt is appended, the tail may also depend on the dialog default rather than the picked file. A name shorter than four characters would make Substring throw.

I want to fix both ends. FileName should be the picked file's real name, taken from _FileInfo.Name; _FileInfo is probably the same info object the size check uses. WJHZ should come from Path.GetExtension, which returns the dot and the whole extension whatever its length. This is better than adjusting the substring length, because that still guesses at the length. A file with no extension now gives an empty string instead of garbage, and I still need to check that consumers of WJHZ accept an empty value. The Path class needs System.IO, which the FileInfo use probably already brings in. The comments describing the four-character behaviour must be updated too. Tests should pin that ".docx" stores ".docx", ".doc" stores ".doc", and a rejected oversize file still sets FileName.